I want to add tests for the level hints: the boss hint should show its message and point the arrow at the boss until the boss is hit, and the tower hint should show when a far tower is hit. These tests need a player prefab, and a boss prefab too, plus the level scene that spawns the player. Today the code that fills a prefab and finds the spawned player is private to the defeat and revive tests, and it only builds the "DraviDex" player. Other test classes should be able to reuse it for any character without copying it.

Right now the defeat and revive tests own, among others, three private helpers. PlayerPrefab(vitality) fetches the "DraviDex" model from StaticResourceManager.ResourceManager. It attaches a CharacterStatInteraction with a CharacterInfo hard-wired to ModelType.Player and CreatureRole.Player, then a CapsuleCollider, then BaseStats, and it writes the vitality into the private mParsedVitality field by reflection. PlayerScene lists the scene parts that spawn the player and show its death: DynamicObject, PlayerSpawner and PlayerDeathCamera. Player() asks CreatureRegistry for the Player role and takes the single entry whose Stats is not null. Both tests, DefeatGivesATapRaceThenAPaidRevive and ALostTapRaceEndsInDeathAndTheReviveIsRefusedWhenShortOfGold, call PlayerPrefab(100f).

The hint tests I'm about to write live in another test class. They need the same player setup. The boss hint test also needs a "Reaper" prefab filled the same way, but as ModelType.Mob with CreatureRole.Boss and more vitality. Because the helpers are private, I would have to copy them, and the prefab one would then exist twice with only the constants changed. That copy-and-tweak is the real cause of the problem.

One option is to copy PlayerPrefab into the new class and add a BossPrefab next to it. I reject that, because the reflection on mParsedVitality would then live in several places. If that field is ever renamed, each copy breaks separately. Instead I move the prefab filler up into the shared base, beside the protected helpers such as Logged. I make it take the model name, the ModelType, the CreatureRole and the vitality. The model name fills both the CharacterInfo name and its model field, as the player version already does. I'm keeping the rest of the CharacterInfo arguments at zero, as they are today, since these jobs don't read them. PlayerScene and Player() move up as well and become protected, with no change to their content.

There are a few edge cases to keep in mind. GetCharacterModel is called with the model name as given, such as "Reaper". Later, the boss test spawns it through SpawnCharacter with "reaper" in lower case, so the lookup is probably case-insensitive, and I should check that. Player() uses Single, so it still throws if the registry holds more than one player entry with stats. Adding a boss prefab doesn't change that, because the boss registers under a different role. Player() keeps filtering on Stats != null. Presumably that skips registry entries that lack stats, and it matters now that more creatures are around.

The two defeat tests become calls to the general helper with "DraviDex", ModelType.Player, CreatureRole.Player and 100f. Their behaviour should stay exactly the same. The old private definitions go away so that the derived class doesn't shadow the base members. BindingFlags, Type and the LINQ Single call are now used in the base, so I need to check that its usings cover them.

For tests, the existing defeat and revive tests should pass unchanged, which shows the refactor kept the player setup intact. The new hint tests then pin down the rest. With a Reaper boss prefab and the player scene, the boss hint must show "Defeat the Reaper!" and put the arrow active under the player's transform. After one hit on the boss, the message must be empty and the arrow hidden. The tower test does the same check for a far tower being hit.